The scan-to-Cymerel action type is now called ScanToRenvelin, and the start-of-job state still checks the old name. Dequeued scan jobs must still go through sign-in or selection before running. Every other action type should keep running at once.

Today, StartProcessState shows the processing window and initialises ProcessContext with the job. It then compares _job.ActionDevice with ImageActionType.ScanToCymerel. On a match it moves to SelectActionState(false), and anything else runs at once. The ImageActionType member is probably being renamed to ScanToRenvelin elsewhere. That matters more now because the job queue keeps the action only in the ActionDevice element, and XML writes enums by name. So this check has to use the new member, or the scan branch stops compiling or stops matching.

I could keep an alias member with the old name. Two names on one value would confuse both readers and the serializer, so I switch the comparison instead. I keep the class summary readable for anyone who knows the old term by noting that ScanToCymerel is ScanToRenvelin. Any other reference to ScanToCymerel in the project still needs a look. So do any job files that might hold the old name. A test should check two things. A ScanToRenvelin job, including one that has gone through a queue round trip, must reach SelectActionState(false). A job of any other type must run without that detour.